FindObj quietly falls back to searching the whole hierarchy by name when a path doesn't resolve. A wrong or stale path then binds to whichever object shares that name, and the mistake goes unnoticed. It should resolve exact paths only and return null when the path doesn't match.

Today GameTool.FindObj first tries root.Find(path). If that returns null, it calls FindByName, a depth-first walk over every descendant that returns the first one whose name equals the whole path string. So a typo or a moved prefab node doesn't always fail. It resolves to some other object with a matching name, or, for a path with slashes, it does a useless full-tree scan before returning null. Duplicate names like "Icon" or "Text" make the first case likely, and the result depends on sibling order. I'd rather not add a flag or a separate lookup mode. The fallback is the problem, so I'm dropping it and deleting FindByName, which has no other purpose in this file.

Callers that passed a bare name for a deeply nested child and relied on the fallback will now get null. Every FindObj call site needs checking, and those callers should be given full paths. That's probably the other files changing. Tests should pin two things: a wrong path yields null even when a deeper node has that name, and a correct nested path still returns the component.